On the Worksheet form, several controls do nothing when used. Clicking the help button for entering data does not open the help panel, and its close button does not hide it. Ticking the "enter on sales tax calc" box has no effect. Typing in line 72 does not update line 73 or the copy on the second sales tax sheet. Typing in the tax area search box does not filter the grid. These controls should react as their code intends, so that users can fill in and check returns.

The Worksheet partial class already holds the routines chkEnterOnSalesTaxCalc_Click, cmdHelpEnterData_Click, cmdHelpEnterDataClose_Click, txt_LINE_72_TextChanged and txtTaxAreaSearch_TextChanged, and they look complete. None of them has a Handles clause, though, so nothing calls them unless an AddHandler elsewhere wires them up. I will still check the designer and the load code for that. The names follow the control_event pattern, and the same gap shows up in another part of the class: GEXSchT2, cmdClear, cmdSave, cmbNextClient, chkLastPeriodSaleTax and the GEXDistrictTax handlers are being fixed the same way there. This looks like a wiring problem, not a fault in the handler bodies.

I could add AddHandler calls in Worksheet_Load, which is how the rounding fields on the shared sales sheets get their Leave handler. Those controls live on other forms created at run time, so they need it. These controls belong to the Worksheet itself, and a Handles clause keeps each event next to its handler. The risk is a double subscription: if any AddHandler for these events already exists, the handler would run twice. For txt_LINE_72 that would only rewrite the same value. For chkEnterOnSalesTaxCalc it would redo the preference logic and call Worksheet_Shown again, so I need to search for existing wiring first.

The controls must be declared WithEvents for Handles to compile. The designer probably declares them that way, but I should confirm. Tests should check four things. The help panel shows and hides. Line 73 becomes line 72 times factor 72 when line 72 is nonzero, and line 72 is mirrored onto WorkSheetSalesTax2.txt_SALETAX_LINE_72. Search text filters the grid. Toggling the checkbox saves no preference when bMoreDistrict is set, tab 3 is visible, or Period is "FiscalYear".